MatchSimulator relies on bare magic numbers in several places. These include the 1.5 time frame factor, the 8 used as the first midfield phase index, and the 6 used to spot the match-end phase. Nothing ties these numbers to the phase enumeration or to a shared setting. If the phase list is reordered or extended, the simulator can quietly pick the wrong phase or miss the end of the match. The behaviour should stay exactly as it is, with every such value tied to a named meaning.

Right now m_time_frame_factor starts at a literal 1.5f. The midfield phases are picked with (PHASE_IDX)(8 + Random.Range(0, MIDFIELD_PHASE_COUNT)) in two places: where possession moves to the centre, and after a phase ends with the ball in the centre. The end-of-match check compares m_current_phase against m_phases[6]. Each number only works while the enum order happens to match it. This looks like the same cleanup being done elsewhere, where a scoreboard timer step and a camera slot index also get names instead of literals.

For the midfield pick I want to start from PHASE_IDX.PHASE_IDX_MIDFIELD1 and add the random offset. I prefer that to a separate integer constant for the base, because the offset then follows the enum if it moves. The match-end check should index m_phases with (int)PHASE_IDX.PHASE_IDX_MATCHEND. I need to confirm that PHASE_IDX_MIDFIELD1 is 8 and PHASE_IDX_MATCHEND is 6, so behaviour does not change. I also need the midfield entries to be contiguous for MIDFIELD_PHASE_COUNT values after MIDFIELD1, because the arithmetic assumes it.

For the factor, a class-level TIME_FRAME_FACTOR constant holding 1.5f keeps the default in one place. The field stays mutable, so any runtime changes still work. I still need to search the rest of the class for other bare phase indices. A test should check that a centre-ball transition always picks a phase within the midfield range, and that reaching the match-end phase calls StopSim.